The module property panel in the graph editor labels its entries with a mix of inconsistent kind names ("read-only", "simple", "hexadecimal", "decimal"). These say nothing about the value's data type. Every entry should carry one consistent kind that states both that it is read-only and what type of value it holds, so the panel can show each one correctly. That includes the MCPS and Heap device entries.

Right now this constructor adds two device entries, "MCPS" and "Heap", with the kind MODULEPROPERTY_TYPE_READONLY. They take the current values of the MCPS and Heap properties, which are "no data" unless an override sets them first. Elsewhere in the editor the same lists use SIMPLE, HEXDECIMAL and DECIMAL. The property-kind enum is being reorganised into read-only kinds tied to a value type, one for strings and one for 32-bit unsigned values. The old member names probably go away, so this file has to move to the new naming as well, or it likely stops compiling.

Both MCPS and Heap are string properties here, so the string read-only kind fits. A numeric kind would misdescribe their values. The values are still captured once when the list is built, and I am not changing that.

A test should check three things. Both entries keep their names. Each entry carries the read-only string kind. By default each entry still shows the "no data" value. Other users of the enum that are not covered here still need a look.